The document-window test still marks the line under area folder LA01 as defined by writing to the panel model directly before it joins a partition. It should take the line as a user gets it through the window, so the test checks the real add-and-join flow rather than a state forced from outside.

Right now, before the Insert-then-Delete step on PA01, the test sets Definita = True on the line behind the first child of LA01 by reaching into modCE64.CentraleCorrente.Linee. The comment explains why: it treats the line as one of a panel's board lines. That shortcut hides whether the window itself leaves the line defined once it exists under the area folder. Two of the other test classes are moving the same way: they add lines from the area popup with mnuAddElement instead of setting Definita by hand.

So I drop the direct assignment and shorten the comment to "it joins first". The line under LA01 was probably added through the window earlier in this test and so is probably already defined. I still need to confirm that, because otherwise the join to PA01 via Insert could behave differently. The test should still show that Insert on PA01 takes the line in, and that Delete from the area folder removes a CE64's line but not a DEFENDER's.